The Arrow script builds its own raycast layer mask from hard-coded layer numbers, and a separate inverted set when the shooter is a guard. The Projectile script already uses shared masks from Utils for the same choice, so the two can drift apart. Arrow should follow the same shared definitions, and its confusing loop variable names in the noise-alert code should be cleared up.

Right now Arrow.Update composes a LayerMask by OR-ing layers 14, 12 and 2, adds layer 13 when Utils.GetGuard(origin) finds a guard, and then passes the inverted mask to Physics.Raycast. Projectile already chooses between Utils.projectileMask and Utils.projectileFromGuardMask for the same "fired by a guard or not" decision. I'll have Arrow pick one of those two shared masks and pass it straight to the raycast, with no inversion. That makes one place define which layers projectiles collide with. I'll keep the guard check as it is, because guard is reused further down. I still need to confirm that the Utils masks equal the complement of those magic layers. That means projectileMask should match ~(14|12|2), and the guard variant should also drop 13. Otherwise arrows would start hitting or ignoring different layers.

In the OverlapSphere block, the array is called guards and the loop variable temp, though the array holds every collider in range. I'll rename them to colliders and c so the real guard test through Utils.GetGuard reads plainly. The behaviour stays the same. A test should check that a guard-fired arrow passes through guard colliders, that a player-fired arrow hits a guard, and that both still pass through layers 2, 12 and 14.